Tidy up UIIngameTipsHandler so it reads like ordinary hand-written Unity C#. Drop the redundant base. qualifiers, named arguments and double casts around the tip timer. This matches the cleanup going on in other scripts, and behaviour must stay exactly the same.

The tips handler hides itself with base.gameObject.SetActive(value: false) in a few places, and fadeoutTip checks base.gameObject.activeSelf. Since the class derives from MonoBehaviour and does not hide gameObject, the base. prefix adds nothing. The named value: argument is just noise on a one-parameter call. In the update path the countdown check casts the float t to double and compares it against 0.0. Comparing t against 0f gives the same result, because a float widened to double keeps its sign and value, so the timing of showTip is unchanged.

I'm keeping this purely cosmetic. The pausing, exit-zone and tipShowed logic stays as it is, and the other scripts get similar tidying of redundant temporaries. I won't add a test. The only thing worth checking is that the tip still appears once t drops below zero and that the handler still deactivates itself as before.